When a bound device fetches its pending automatic device grant from the me/device-grant endpoint, the fetch only reads the grant and does not record that the device received it. The grant therefore looks undelivered. A successful fetch should also count as the device's acknowledgement, so the grant's state moves forward.

Inside WithBoundDeviceAsync, the handler currently calls ContactClipboardKeysetStore.LoadPendingAutoDeviceGrantAsync. It passes the metadata DB path, the relay domain, the session's user and device ids, the current UTC time and the cancellation token. It then maps the result: Found with a Grant is returned, while Found with a null Grant and any unknown status fall through to 401. Nothing on this path marks the grant as fetched, so later steps probably keep treating it as pending. I plan to call TryAutoAcknowledgeFetchAsync instead, with the same arguments, so the load and the acknowledgement happen in one store operation. A second store call after the load would leave a window in which concurrent fetches interleave, and it would split one state change across two round trips.

I need to confirm that the new method returns the same result shape and statuses, so the existing mapping, including the 401 fall-through, still holds. I also need to decide what a repeat fetch after acknowledgement should return. Tests should cover four things. A first fetch returns the grant and records the acknowledgement. A second fetch gets whatever status the store defines for an already-acknowledged grant. A Found result with no grant still answers 401. A device that does not hold the grant cannot acknowledge it.